On the appointment request form, unchecking the consent box does not undo anything. The consent label stays visible, and the request email still carries the consent line even though the user withdrew it. The body and label should always match the box's current state, so that a request only claims consent the user actually gives.

In chkAceptar_CheckedChanged the test is `e.Value == chkAceptarCita.IsChecked`. By the time CheckedChanged fires, IsChecked already holds the new value, which is e.Value, so the test is always true. The else branch that hides lblAceptarCita never runs. Once the box has been checked, checkBoxCita keeps the label text for good, and the body built in the send handler keeps appending it. The comment there even says the field stays null only until the first check.

I'll branch on e.Value alone. The unchecked branch will reset checkBoxCita to null and hide the label, which makes the field follow the box's current state instead of its history. I'm deliberately not flipping visibility on every event, the count-based pattern the pedir page used. That pattern drifts whenever IsChecked is set from code. I'll also update the comment in the send handler.

A test should check the box, uncheck it, and then build the body. The consent text must be absent and the label hidden. Checking it again must bring both back.